Some local variable names in the direct-upgrade and enrollment code don't describe what they hold. One example is "ondemand" for the handshake timestamp in WireGuardDirectUpgradeCoordinator. Readers get misled about what is being compared. Rename these so the code reads accurately, with no change in behaviour.

In WireGuardDirectUpgradeCoordinator, the directHandshake check pattern-matches observed.LatestHandshake into a local called "ondemand". It then requires that value to be newer than current.LatestHandshake, when that is set, and newer than relayActivation.Active.LatestHandshake, when that is set. The name suggests on-demand activation, which has nothing to do with this check. Someone reviewing the "relay handshake never counts as direct" rule could misread which timestamp is being compared. I'll call it latestHandshake, which matches the property it is bound from.

This is a pure rename inside one expression. Both null guards, the two strict greater-than comparisons and the directCounters logic stay as they are. The same cleanup applies in EnrollmentForm. There wirePathReady becomes schemaVersion, since it is passed as the version argument of AccessClientRelayConnectRequest, and expiredHadTime becomes accessExpired. No new tests are needed. Existing tests of the handshake comparison should still pass unchanged, and it would be worth confirming that one covers an equal-timestamp case not counting as direct.